The generated SSZ decoders are hard to read. They bind each decoded field to a temporary local and assign it on the next line, and some have stray runs of blank lines. Names are awkward too, such as a `node_lastNodeSlice` prefix, `ret_`, `field0`, and a loop counter called `offset` that is really an index. Please clean up this decode output so it reads like hand-written code and reviews easily, without changing what is decoded, what is validated, or the error messages.

In SszWitnessState's decode paths, each WitnessNode is constructed into a local (`nodeValue`, `nodeValue_lastNode`) and then assigned to `container.Node` or `result[index].Node`. In the array decoder there are blank lines between the construction and the assignment. The last item's slice carries an odd `node_` prefix. None of this changes behaviour, but the noise makes the order of checks harder to see. That order matters: each slice passes `ValidateSszListLimit` with 1024 before a WitnessNode is built, and the comment about copying rather than aliasing refers to that constructor call.

I'll assign `new WitnessNode(...)` straight into the field and rename the last slice to `lastNodeSlice`. The limit check stays just before construction in every path. I could restructure the loop so the final element isn't special-cased, but the separate tail follows the same offset scheme as the other decoders and is read up to the end of data, so I keep it. The same pattern appears in sibling generated codecs, such as SszWitnessHeader's byte lists, BuilderExitRequest's public key, result array and Merkleize locals, and SszExecutionPayloadAmsterdam's loop counter. They should get the same treatment so the output stays consistent. Existing round-trip and limit tests should still pass unchanged. I'd confirm that a node of exactly 1024 bytes decodes, that one longer is rejected with the same field name, and that the last item in an array is handled correctly.